Several favourite regimens go into the prescription list under the wrong label, so the Rx pad prints the wrong drug or nothing at all. Picking Haemostop files it as Dicynone. Prontogest 100 mg IM is labelled as the 400 entry. The Dalacin vaginal cream entry is missing its closing parenthesis. The Cetrotide case looks for "solvent And powder", which does not match how the regimen text is written. Each favourite should produce the list entry that belongs to it, matching what the other selection paths produce, so the printed prescription shows the drug and dose the doctor picked.

In this part of Form1 there is a Select Case on fav.Text that maps each favourite regimen string to a short list entry in mylist. Some branches are plainly wrong. The Haemostop branch adds "Dicynone 500mg(51)". The Prontogest 100 mg IM branch adds "Prontogest IM 400". The Dalacin branch adds "Dalacin v. cream(117" without its closing parenthesis. The Cetrotide case compares against "solvent And powder" with a capital A, which probably never matches the stored regimen text.

These short entries are keys that the Rx pad reads later. Form13 compares mylist items against exact strings, so I can't fix the labels here alone. The same Cetrotide and Prontogest mistakes appear in the If chains for International.Text and fav.Text elsewhere in Form1. Form13's Prontogest check also looks for "Prontogest IM 400" and has to become "Prontogest IM 100" in both places it appears, or the pad stops printing that drug. I am choosing to correct the labels to match the drug rather than point Form13 at the broken strings, because the label is what the user sees in the list. For Haemostop, Dalacin and the Cetrotide text, I still need to confirm that Form13 expects the corrected values. Nothing gets rewritten into a lookup table. The change stays to literal corrections so the risk stays low.

Tests should pin down the Rx pad path directly. Adding Haemostop and then Dicynone through the favourites flow should produce two distinct entries, and Form13 should write both regimen lines, each followed by its Arabic instruction. A test for Prontogest 100 IM should likewise show that the pad prints its line once the key is consistent in both forms.